Players who sign in with Facebook or Google cannot yet pick a username the way other accounts can. A social account should start with a generated "User_…" name that can be changed in Settings, under Account, and the change should be saved on the server. Facebook and Google must stay separate accounts even when both report the same social id. The privacy policy wording on the start screen should also work as a link that opens the app's privacy policy in the browser.

The suite already covers logout, restart and the consent screen's privacy button, which opens the policy in a WebView. It has no test for social sign-in and none for the privacy text on the start screen. For social sign-in I plan to set the identity the harness returns through two environment variables, MELRIVIK_SOCIAL_ID and MELRIVIK_SOCIAL_EMAIL. The fake provider probably needs changes elsewhere to read them. I clear both in a finally block so they cannot leak into other tests.

The test signs in with login_button (Facebook), records the server user's Id, and types a new name in usernameEditText. After saving, it checks that the name appears both in the account screen and on the server. It then logs out and signs in with sign_in_button (Google) using the same id and email. The new server Id must differ, so the server has to key accounts by provider as well as by id, not by the raw id or the email alone. The fresh account's name field must start with "User_", which pins down the default name for a new social account. The server side, the account screen and the sign-in flow probably all need to change for this.

For the privacy link I tap privacyTextView at span index 2. I expect it to leave the app with an ACTION_VIEW intent to the app's own privacy policy page. That page is a different address from the one the consent screen's WebView loads, and the existing assertion on the consent screen stays as it is.